When a test method throws, the runner never calls TearDown for that test case, so cleanup is skipped and state can leak into later tests. TearDown should run after every test, failed ones included, and the runner test should expect that extra call.

The runner calls testCaseTemplate.StartUp(), then invokes the method with method.Invoke on the registered instance, then calls TearDown(). Because the invoke and TearDown are plain sequential calls, an exception from the test skips TearDown. The comment there even says so. That is why the recorded call order in the runner test ends "StartUp, TestCaseRecords, TearDown, StartUp", with no TearDown after the failing TestCaseFails.

I wrap the invoke in try/finally with TearDown in the finally block. I don't catch and rethrow there. The exception still has to reach the caller that logs "has failed" with the error message, and finally preserves that. I also update the comment to say TearDown runs even if the test throws. If TearDown itself throws after a failing test, its exception would replace the original one. I accept that for now. The test should pin the full Ordered.Calls sequence with a trailing TearDown. It should keep the pass and fail log assertions and the 1/1 summary, which shows the failure still reports correctly.